The outfit-builder functions in PlayObjects give the same `PhysicsOutfit.Initialize` argument a different local name in each file: `terrainIndex`, `jointGenealogies`, `materialLayers`, `bp`. Some of these names are misleading, and others tell you nothing. A reader cannot tell that these lists all play the same role, and copying one builder to make a new prop invites confusion. I want every builder to use one name that describes what the list holds, the collision group of each body. The generated prop definitions would then read the same and be easier to maintain. Behaviour must not change.

In this file, `CreateNecklaceRack` and the builder above it both fill a `List<int>` named `terrainIndex`. Each body's polygons go into `terrainLines`, and after each body an integer is appended, for example 0, 1, 2, 2, 2 in the first builder. The list is then passed to `outfit.Initialize` right after `massTypes` and before the trailing `1f`. The name suggests it indexes into `terrainLines`. That reading doesn't hold, because several bodies share the value 2, so it is not a per-body index.

Other builders fill the same argument slot under different names. One uses `jointGenealogies`, another `materialLayers`, another the bare `bp`. The values are small integers, one per body, but in those builders they simply count up 0, 1, 2 and so on, with none repeated. Taken together, the sensible reading is that this parameter assigns each body to a collision group. Bodies that share a group, like the three in group 2 here, are probably meant to be treated together for collision purposes. I still need to check in `PhysicsOutfit.Initialize` how the value is used, so I pick a name that matches the behaviour.

I'll use `collisionGroups` everywhere. One option is to invent a per-file name that fits each prop, but that keeps the inconsistency that causes the confusion. Another is to change the `Initialize` signature or wrap the lists in a struct. That would be clearer long-term, but it touches every caller and the physics code, for what is really a readability problem. A local rename keeps the call shape identical: same positional order, same values, same `1f` scale.

The neighbouring lists get the same treatment where it helps. In the files that use `bl` and `ap`, those become `connections` and `jointAnchors`. In the file where `localTexCeleration` sits in the connection slot, it becomes `connections`. In this file, `jointIndex`, `jointPositions` and `jointTypes` already read well, so they stay as they are. The change has to cover every builder in the set, including the further prop files not yet touched, so that no old name survives. A project-wide search for `terrainIndex`, `jointGenealogies`, `materialLayers` and the short `bp`/`bl`/`ap` locals will confirm nothing is left.

One edge case is a partial rename inside a method, where the declaration changes but one `Add` call or the `Initialize` argument still uses the old name. That fails to compile, so the compiler will catch any misses. A subtler risk is reordering arguments while editing the long `Initialize` lines. Here `collisionGroups` must stay in the slot after `massTypes`, and `jointIndex` stays in the fourth position. Each `collisionGroups.Add` must also keep its exact literal, because changing a 2 to a 1 would silently change which bodies collide.

For verification, a rename like this needs no new behaviour test, but a check would pin down that nothing moved. For each builder, call it on a fresh `PhysicsOutfit` and assert the resulting body count and per-body group values. The first builder here should give 0, 1, 2, 2, 2, and `CreateNecklaceRack` a single 0. Comparing these against the values recorded before the edit confirms the refactor is purely cosmetic. Beyond that, a clean build plus a quick in-game look at the mall props should confirm they still assemble and collide as before.